The out parameter of the helper that marshals an unmanaged array of structs into a managed array is misspelled as "mangagedArray". The typo shows in IntelliSense, in generated docs, and to callers who use named arguments. It should read "managedArray", with behavior unchanged.

The method works out the stride with Marshal.SizeOf(typeof(T)) and allocates a new T[length]. It then walks i from 0 up to length, reading each element with Marshal.PtrToStructure<T> at the base address plus i times size. The only problem is the parameter name. The misspelling runs through the signature, the allocation and the assignment inside the loop, so I rename all three together and leave the logic alone. Stride, allocation and the length-zero case stay as they are, and the doc comment already describes the array in plain terms.

A parameter name is part of the visible surface in C#, because a caller can write it as a named argument. So I need to search the project for any call that passes "mangagedArray:" explicitly. Most callers probably pass the array positionally with out and won't notice the rename. No new behavioral test is needed. The existing marshaling tests, if any, should still pass, including an empty array and a multi-element read that checks the stride. A clean build is the real check.